The GPS orientation form's language handling is cluttered. Every handler that picks localized text first copies strLanCurrent into a throwaway local string and then switches on that copy. The handlers involved are the load, status refresh, port open and close, and COM status callback. Each spot repeats the same three-line ritual under several names, which makes the text-selection code harder to read and easy to get wrong. Please tidy this so each place reads the current language directly. The wording shown for every language and situation must stay exactly as it is now.

Right now each language-dependent block in this form declares a local such as strLan or strCurLan, assigns strLanCurrent to it, and switches on the local. FormGPSOrientation_Load does it. The refresh path does it too: there the status text tracks the language while bStart.Enabled is true. The port-opening code does it both in the normal flow and in its catch block. The closing path resets intGPSTrackEnable and does it, and so does objParser_OnComStatus in all three of its branches, for GpsGate Direct, GPS OK with port and baud, and "Trying to connect ...". The locals are never modified or used for anything but the switch, so they add no value.

I plan to switch on strLanCurrent directly and drop the locals. Other forms in the project follow the same pattern. One form's OnLoad has the identical copy-then-switch and declares strLanCurrent as a public static string, so I'll apply the same cleanup there for consistency. While in that form I'll fix the misspelled _MpuseDown field to _MouseDown and inline the Sub_Seek result into the if. That rename has to cover every use, including OnMouseDown, the movement check in OnMouseUp and the reset to Point.Empty. The movement check itself keeps its current logic, and I'm not touching it here.

One edge case deserves thought. Reading strLanCurrent at the switch instead of a snapshot could matter only if it changed between the copy and the switch. Each copy sits immediately before its switch with nothing in between, so behavior is identical. In objParser_OnComStatus, strLan was declared once at the top and reassigned per branch, so removing it is equally neutral. A null strLanCurrent behaves the same either way, because a C# string switch on null falls to default. I should confirm that no other code in these methods still reads strLan or strCurLan after its removal, or the build will catch it.

There is no behavior change to test as such. A quick check is to set strLanCurrent to "en-US" and each other supported culture, then verify the labels on load and lComStatus in each port state. Those states are not opened, open failure, close, GpsGate Direct, GPS OK and the NMEA search. Each should show the same strings as before.